The UserMaster tests cannot run unattended once the application start can show its licence forms. Nothing dismisses those forms, so a run blocks waiting for input. The tests should carry on with no licence, and the recorded message-box texts should stay unaffected.

Today Close_Message_Boxes only looks in Application.OpenForms for forms whose type is declared inside MessageBox. For each one it reads the private msgbox_text field by reflection, falling back to the form's Text. It adds that text to lMsg and closes the form. The login in FrmSplashScreen is gaining a Get_General_Setting call right after iLogn_Status is set. That probably brings the start's licence forms, FrmLicense_Type and FrmLicense_Imput_Box, into the test path. They are not MessageBox forms, so the handler ignores them and the test stalls on a form nobody answers.

I am extending the existing handler rather than adding a test-only switch to the application, so the production code keeps one path. The licence forms are closed first and unanswered, and their text is not added to lMsg, so assertions on message texts mean what they did before. I take a ToList snapshot before closing, because closing changes OpenForms during enumeration. A test should show that login finishes with the licence forms dismissed and that lMsg still holds only message-box texts.